When the socket to an EtherNet/IP device fails while several requests are outstanding, only one caller receives the communications error. The rest are left waiting with no result and no receive timestamp. Every outstanding request should be completed with the error and stamped with the time it ended.

Disposing a connection object on which Connect was never called currently throws. Dispose should simply do nothing in that case.

Queued CIP, DPI and PCCC messages should be sent using the connection's current route path. A route path from an earlier connection must not carry over to a new Connect.

Today the socket error handler marks the connection as errored and calls RemoveAllActiveMessages, which returns a single MessageHandler. Only that one handler gets a Result and a callback. Any other entries in m_activeMessageDictionary are dropped with nobody told, so their callers hang or time out on their own. I want to take a snapshot of all values in m_activeMessageDictionary under m_lockObjectForMessages, then clear them with RemoveAllActiveMessages inside the same lock, and ignore its return value. After that, outside the lock, I set ReceiveTimeStamp to DateTime.UtcNow and the error Result on each message and invoke its Handler.

Taking the snapshot and doing the removal under one lock means no message can slip in or out between the two steps. If RemoveAllActiveMessages takes the same lock itself, Monitor is reentrant, so that is fine, though I should confirm it. I deliberately fire the callbacks after releasing the lock, because a handler may well re-enter the class to queue a new request or reconnect. Holding the lock at that point could deadlock. ToList needs System.Linq available in the file, so that still needs a check.

The queue dispatcher currently calls SendCipMessage, SendDpiPcccCipMessage and SendPcccCipMessage. I will switch those to the routed counterparts and pass m_routePath through. That way a route configured on the connection applies to queued traffic too. The routed variants probably treat a null path as a direct send, so unrouted behaviour should stay the same, but I need to verify that. Because the path belongs to a connection, Connect resets m_routePath to null alongside creating the new SocketClient. That stops a route from a previous session leaking into the next one.

Dispose currently calls m_client.Dispose() unconditionally, and the existing comment even admits this throws when Connect was never called. A null guard fixes it, and the comment should describe the new behaviour.

Tests should cover several cases. A socket error with two or more outstanding messages should show that every handler is called exactly once, with the error Result and a non-default ReceiveTimeStamp, and that the dictionary ends up empty. Disposing before Connect, and disposing twice, should not throw. A queued message after a fresh Connect should go out with no route path.